The category tools reject a list that gives a category by a bare number. For example, `[4, "News"]` fails, and only quoted ids like `["4"]` work. Callers, probably AI assistants, naturally send numeric ids. These should be accepted as ids the same way quoted ones are, so adding or setting categories doesn't fail on valid input.

Today the categories argument in CategoryTools is deserialized as a `List<string>`. System.Text.Json won't turn a JSON number into a string, so an input like `[4, "News"]` throws during parsing. That breaks AddContentCategories and SetContentCategories even though "4" would resolve fine as an identifier. I could switch to a custom converter or a number-handling option, but the simplest route is to deserialize into `List<JsonElement>`. Each number element becomes its raw text and everything else goes through GetString. The rest of the resolution code then still sees plain strings. A null literal still gives an empty list. Other element kinds, such as objects or booleans, would make GetString throw inside the existing try, which is presumably reported like before, though I should check the catch message.

The test should add by a mix of number and name to already-categorized content and pin the resulting order. Here that is Developers, Products, News, which shows that the numeric 4 resolves to Products. The comment describing the accepted input needs updating too.